The flexible logic view model still carries three hard-coded demo collections: logic constants, binary outputs and analog outputs. They are filled with placeholder entries such as "Iсраб" and "tсраб" with fixed values. These lists are not tied to the device configuration or to what the user enters, yet they are public and change-notifying properties, so anything bound to them shows made-up data. The flexible logic screen should drop this stub data and show only real logic state. The placeholder properties and their seeding in the constructor should go.

Right now the FlexibleLogicModelView constructor fills three ObservableCollection properties before it does its real work. ConstantsLogicList gets ten ConstantsLogic entries that alternate between "Iсраб" with 5 and "tсраб" with 0.01. BinaryOutputsOfFlexibleLogicsList gets six entries, FLDO1 through FLDO6, with alternating booleans. AnalogOutputsOfFelibleLogicsList gets ten entries, FLAO1 through FLAO10, again with the same alternating names and values. Only after that does the constructor call InitFlexibleLogic and subscribe Model_PrepareToExportConfig to model.PrepareToExportConfig.

The data is plainly scaffolding. The names repeat, the values follow a fixed pattern, and nothing reads them from the model or exports them. Each property raises NotifyPropertyChanged in its setter, so any view bound to them shows fake rows that look like configuration. That is the problem: the screen pretends to hold data the device never sees.

I could keep the properties and only drop the seeding, leaving empty collections. That would keep public surface with no data source behind it and invite more stubbing later. Since the real flexible logic state is probably built by InitFlexibleLogic and the export path, I'd rather remove the three backing fields, the three properties and their initialisers completely. SelectedPage, Logger, the InitFlexibleLogic call and the export subscription stay as they are.

Removing public properties has a cost. Any XAML binding to ConstantsLogicList, BinaryOutputsOfFlexibleLogicsList or AnalogOutputsOfFelibleLogicsList will stop resolving without a compile error. It would only log a binding failure at runtime. I still need to search the views for those names and remove or repoint those bindings. The ConstantsLogic, BinaryOutputsOfFlexibleLogic and AnalogOutputsOfFelibleLogic types may become unused once these lists are gone. Whether to delete them depends on whether other code uses them, and that still needs a look. Code-behind or other view models that touch these properties would fail to compile, which at least makes them easy to find.

A test should pin down that building FlexibleLogicModelView still runs InitFlexibleLogic and still hooks the export event. It should also check that the view model no longer exposes the placeholder constant or output lists. A check of the flexible logic pages should confirm they open without binding errors and without the old demo rows.